Several test classes each carry their own private copy of the dialog-driving helpers. These are the code that waits for a modal form, fills it in, and finds and clicks controls by name. The copies have drifted. One matches the first visible form, another the last visible modal one. Some throw on a missing control, others just take the first match. A failure inside the fill code only surfaces if the test remembers to check for it afterwards. I want one shared set of helpers so every dialog test behaves the same way. A dialog failure should always fail the command run that triggered it.

In this test class, OnDialog hooks Application.Idle, looks for the first visible form of type T, and runs the fill action on it. Any exception is stashed in a static _failed field and the form is closed. The test then has to call Check() after Cad.Run to rethrow. Every import and export test here carries a Check() line, and forgetting one silently swallows a broken dialog script. The Polygon-based test class has a near-identical copy. It picks LastOrDefault with Visible and Modal, resets _failed at registration, and wraps Cad.Run in its own Run. The GML, WFS and WMS tests have their own C or T lookups that use [0] and skip Single, so ambiguous names go unnoticed.

The root problem is duplication with subtle differences, plus a check step the caller can forget. The fix is to move OnDialog, Get and Click into the shared Cad class. Cad.Run then throws the stored dialog exception itself after the command finishes. That way no test can skip the check. Keeping a separate Check method would preserve the same footgun. Cad.Run already restores Console in its finally. I take the failure and clear it afterwards, so a stale failure can't leak into the next run.

For form selection I go with the stricter variant, the last visible modal form. It favours the dialog that has just been opened over anything else still visible, which seems the more robust choice. Get uses Single, so a missing or duplicated control name fails loudly. In Cad I need System.Windows.Forms, and because both namespaces define Application, I alias Application to the ZwCAD one. I fully qualify the WinForms Application.Idle and OpenForms. Here I add a using static for ZWGis.Tests.Cad and delete the local OnDialog, Check, Get and Click. The Pick helper stays, since it now calls the shared Get. All the Check() calls go.

In the other files, the Polygon-based class drops its Run wrapper and helpers in favour of the static import. Probably its own Run calls need re-pointing to Cad.Run. The GML export test swaps its hand-rolled Idle handler for Cad.OnDialog. The WFS and WMS Fill functions switch to Cad.Get. Their own Idle handlers stay as they are for now. One edge case is that a fill exception now throws from Cad.Run. Tests that capture output, such as the missing-shapefile case, still get the exception first, which is what we want.

Tests should show that an exception inside a fill action makes the triggering Cad.Run throw, and that the next run starts clean. The existing shapefile import and export assertions should pass unchanged without their Check() calls.